On long frames the particle attraction effect can step past its target and bounce around it without ever settling inside the stop radius, so it may never finish. Particles should land on the target however long a frame is. A zero particle count should also be handled.

Right now each particle that is not yet within the stop radius moves by velocity × deltaTime along the direction to targetPosition. The comment assumes 60 fps, where a step is about 0.33 units and lands inside the 0.5 radius. On a slow frame the step can be longer than twice that radius, so the particle jumps over the target and keeps oscillating around it. I could clamp deltaTime or widen the radius, but both only move the threshold. Capping the step at Mathf.Min(velocity × deltaTime, distance) makes it land exactly on the target. I need to confirm that `distance` in that loop is the current distance to the target. A zero distance gives a zero normalized vector, which does no harm.

The particle buffer is only allocated when amount > 0, so a zero amount probably leaves the array null or stale. Allocating an empty array for amount >= 0 fixes that. The companion collect-ball effect needs the same clamp. A test should run 0.06 s frames, which give 1.2-unit steps, and check that the effect reaches its target, runs its callback and is removed.